Two problems show up when loading and encoding a SID document. First, an application identifier in the SID file that contains a slash (for example "Test/Pump") does not survive loading as written; it should come through as "test/pump". Second, the initial value of an array of structures (such as Waypoints) should write to a stream with the expected size and read back to the same value. Each structure must be encoded field by field.

The structure descriptor's WriteValueToStream loops over value.Elements and picks the field type with i % _fields.Count. Its comment says this lets one call write several structures in a row, as for an array's value. But the array descriptor probably hands each element to the element type one at a time, so the modulo only hides mismatches. Extra elements are quietly wrapped onto the fields again, and missing ones are simply skipped. That gives a wrong byte count instead of a failure. I'm making the method write exactly one structure. It loops over _fields and writes value[i] with _fields[i]'s type, so the output follows the field layout, not the element count. It is the array descriptor's job to repeat the call per element; I still need to confirm it does. For the identifier, SidDocument builds the ApplicationIdentifier straight from the attribute text. I'll route it through ApplicationIdentifier.CreateFromSidFile, so SID-file text has its own handling and keeps the slash in "test/pump".

The test should pin both behaviours down. The loaded identifier should equal ApplicationIdentifier("test/pump", ".sid"), and the description should be "Test/Pump". For Waypoints, writing the initial value through its DataTypeDescriptor into a MemoryDataStream(false, true) should give 8 bytes of EncodedData. Reading those bytes back should yield "1 2". That catches both a wrong length and a broken round trip.